The parameter that carries a DbObjectCategory has a different name in each place: `dboName` on PopulateDbObjects and `dbon` on GetItemsFromProject and the project manager's GetFiles. Neither name says what the value is. They should all be named `category`, so the interfaces, implementations and doc comments are consistent and easy to read.

This interface declares PopulateDbObjects with a parameter named `dboName`, but the value is a DbObjectCategory, not a name. The service interface that documents the same method uses `dboName`. Its GetItemsFromProject uses `dbon`, and the project manager's two GetFiles overloads use `dbon` too. In the implementations the parameter is read for its DbObjectType, Name, Image and TypeName, so `category` describes it better than either old name. I'll rename it everywhere it appears, and the `<param>` tags in the XML docs have to change with it or they will point at a parameter that doesn't exist.

This is a rename only, and the behaviour does not change. The folder early return stays, and so do the File-versus-database branch and the per-name cache in GetFiles. Parameter names only matter to callers that pass arguments by name, so I'll search for any named-argument calls that use `dboName:` or `dbon:`. After that, a build of the solution is the check that matters. No new test is needed beyond making sure existing behaviour still passes.